The computed total on an attendance record is wrong. It adds the change given (troco) where it should add the surcharges (acréscimos), so totals come out inflated or off. The total should be services plus surcharges minus discounts, with missing values treated as zero.

Right now the getter sums vALORSERVICOS and tROCO, then subtracts vALORDESCONTOS. Each nullable field counts as zero when it has no value. Change given back to the customer is not part of what the service is worth. The surcharge field, vALORACRESCIMOS, is what belongs in the sum, and the comment even describes it as "change given," which is the mistake. I'm swapping troco for the surcharge value and fixing the comment to match.

I'm also reading all three values through the ATENDIMENTO.OpenAccessEnhancedGet… accessors rather than the backing fields. That probably keeps lazy loading and change tracking consistent with the rest of the entity, though I should check how the other properties read their values. The null-as-zero behaviour stays, via ?? 0.

A test should check that 100 services, 10 surcharges and 5 discounts give 105. It should also check that a nonzero troco does not change the total, and that all-null values give 0.